The test scene harness looks up a board square by building the "Container{x}{y}" name in more than one place, once for tapping and once for reading a square's state. The lookup should live in one place, so any change to square naming only needs one edit.

Right now Tap and Square each call Board.transform.Find with string.Format("Container{0}{1}", x, y). The two copies are identical, but nothing keeps them that way. If the naming of the container objects changes, one could be updated and the other missed. Tap would then hit the wrong spot or get a null, while Square still works, or the other way round. I'm pulling the lookup into a small private helper that returns the Transform, and having both methods call it. That keeps it a plain Transform return rather than something like a helper that returns the Container component, because Tap needs the position and Square needs GetComponent.

Behaviour should not change. A missing square still yields null from Find, and the callers dereference it just as before. I'm not adding any null handling here. Existing tests that tap squares and read them with Square should pass unchanged, and that is what pins the refactor down. It is probably worth a quick search for other places in the project that build the same name string.